The PDF signature verifier no longer builds against the iTextSharp package we now use: the PKCS#7 type is spelled differently there, and the list of signature names comes back as an interface rather than a concrete list. The result codes are also being renamed across the library so that PDF, XML signing and XML verifying report the same meaning under the same name. The PDF verifier still uses the old names: `Unknown`/`Qualified`/`NotQualified`, `RevocationNotChecked` and `GeneralError`. It should compile again and report with the new vocabulary, without changing when verification succeeds or fails.

Today the PDF verifier reads the AcroFields from a `PdfReader` and stores `GetSignatureNames()` in a `List<string>`. It records `DigitalSignaturesCount` before any checks run. It then checks the certificate with `QualifiedChecker` and walks through revocation and signature validation. Every exception is caught and reported under `VerifyErrorCode.GeneralError`. The qualification property starts at `CertificateQualification.Unknown` and becomes `Qualified` or `NotQualified` only when the check runs. When the revocation mode is `NoCheck`, the result is left unverified and tagged `RevocationNotChecked`.

There are two separate reasons this has to change. The first is the library. In the iTextSharp build we now reference, the PKCS#7 class is named `PdfPkcs7`, and `GetSignatureNames()` returns `IList<string>`, so assigning it to a `List<string>` no longer compiles. The second is the shared enums. `CertificateQualification`, `VerifyErrorCode` and `SignErrorCode` are being renamed so the same condition carries the same name everywhere. The XML code is moving to names like `NoSignature`, `MultipleSignatures`, `CertificateNotIncludedInSignature`, `SigningCertificateNotFound` and `ExceptionError`. Once the old members are gone, this file stops compiling for that reason too.

For the PKCS#7 type, I could rename every use in the file, but a single alias at the top, `PdfPKCS7 = iTextSharp.text.pdf.PdfPkcs7`, keeps the existing references working and confines the library difference to one line. The rest of the file probably still refers to `PdfPKCS7`, and I need to confirm that before relying on the alias. For the signature names I type the local as `IList<string>` rather than copying into a new list. Only `Count` and iteration are needed, so the interface is enough.

The enum renames are a direct mapping. `Unknown` becomes `NotChecked`, which says more plainly that the qualification check simply has not run for this instance. `Qualified` becomes `CertificateQualified` and `NotQualified` becomes `CertificateNotQualified`, the latter matching `VerifyErrorCode.CertificateNotQualified`. `RevocationNotChecked` becomes `CertificateStatusNotChecked`, and `GeneralError` becomes `ExceptionError`, the same name the XML signer now uses for its catch blocks. The comments that name these codes need the same update so they do not describe codes that no longer exist.

One visible side effect is that the catch block builds its event message from `VerifyErrorCode.ExceptionError.ToString()`. Anything that matches on that notification text will now see a different prefix. The `VerifyError` itself carries only `ex.Message`, so its text is unchanged. Numeric enum values may also move depending on how the enums are declared, which matters if any caller persists them. That is worth checking but is outside this file. The control flow stays as it is: the same early returns and the same `Verified = false` assignments. Only the codes attached to the errors and the values set on the qualification property change.

Other callers of these enums, such as the UI, the XML verifier and signer (already being updated), and anything comparing against the old names, need to be updated in the same change or the solution will not build. Tests built on the throwaway PKI should pin down the new behaviour. A PDF signed by `TestPki.UnqualifiedSigner` should give `CertificateNotQualified` both on the property and as the default error code. A signature by `TestPki.QualifiedSigner` should set `CertificateQualified`. A corrupt or non-PDF input should yield a single `ExceptionError`. Verification with revocation mode `NoCheck` should report `CertificateStatusNotChecked`. A fresh instance should report `NotChecked` before any verification has run.